When I point a parameter or constant block at a different parameter, the editor is meant to ask whether to retarget every block that shares the old parameter, or just this one. Today, which blocks count as "sharing" appears to be judged by block type rather than by the parameter slot actually used. The prompt can then show up, or be skipped, wrongly, and unrelated blocks can be retargeted. Only blocks truly bound to the old parameter should count.

In the retarget handler, the same filter appears twice. It is first used in the Count() > 1 test that decides whether to show the yes/no message. It is then used in the foreach that calls ApplyUpdateForElement on each match and fixes the connected element. Both times the filter is written as op.Type.IsOperatorForSameParameter(cm.previousParamIndex). That predicate receives only the OperatorType and the index. An OperatorType value probably has no way to know which parameter slot a given operator instance holds, so the filter cannot reliably pick out the blocks that really use previousParamIndex.

I'm moving the check onto the Operator itself as an extension that needs both things: Type.IsBasedOnParameter() and op.ParamIndex == paramIndex. I'm changing both call sites together so the prompt decision and the loop always agree. The ToList snapshot stays, because ApplyUpdateForElement changes the properties the filter reads. Count() > 1 still includes the block being edited. One edge case still needs a look: whether previousParamIndex can ever be -1. If it can, unconfigured parameter blocks would match. I also need to check whether the OperatorType overload has other callers before removing it. A test should cover these cases: two parameter blocks on slot N and one on slot M, where retargeting one on N asks the question and updates only the N blocks; a single block on N gets no prompt; and a non-parameter block whose ParamIndex happens to equal N is never counted or touched.